Server, config-table and UI identifiers such as NetworkDefine.GAME_SERVER, NetworkDefine.MATCH_SERVER, ConfigIndex.Item and UIDefine.Login cannot be passed straight to the networking, config and UI APIs. Those APIs take plain ints, so every call site has to add an (int) cast. The casts make code noisy, and a missed or wrong cast is easy to introduce. Callers should be able to pass these identifiers directly to SendMsg, SendRequest, NeedDisconnect, DisconnectServer, GetConfigByKey and UpdateUI. Behaviour must not change: every identifier has to resolve to exactly the same numeric value it has today.

Right now NetworkDefine, ConfigIndex and UIDefine behave like enums. The APIs that consume them take an int: SendMsg, SendRequest, NeedDisconnect, DisconnectServer and ResendRequest all receive an idServer, GetConfigByKey takes a table index, and UpdateUI takes a window id. So every caller writes something like (int)NetworkDefine.GAME_SERVER. In this file that pattern repeats for the rank, combat count, player event, rename, experience, competitor info and dress requests, and the two dress methods also cast ConfigIndex.Item. The network system does the same thing internally. It seeds m_mapResponse keyed by (int)NetworkDefine.LOGIN_SERVER and GAME_SERVER, and OnDisconnect compares idServer against cast values to decide which disconnect event to dispatch.

The identifiers are only ever used as numbers, so the cleanest fix is to make them numbers. I plan to turn these definitions into integer constants, probably a static class of const int, so that they convert implicitly at every call site. The code itself suggests another route: keep the enums and add overloads of SendMsg, SendRequest, GetConfigByKey and the rest that take the enum types. That would double the API surface and still leave the internal int plumbing, such as m_mapResponse and idServer, mismatched with the enum type. Changing the parameters to the enum type instead would ripple into every callback signature that carries an int idServer, for example OnMsgCombatCount_SC(object, int). Constants avoid both problems and keep the wire-level and dictionary types unchanged.

The main risk is the numeric values. Server ids are dictionary keys and get compared in OnDisconnect. Config indices select tables, and UI ids select windows. Every constant must carry exactly the value its enum member had, including any members that relied on implicit numbering. If I get one wrong, I would not see a compile error; I would see requests routed to the wrong connection or the wrong config table loaded. Another subtle point: const int values in a switch or as dictionary keys behave the same as before. However, any code that used the enum type itself, for example by declaring a variable of type NetworkDefine, by calling ToString on it for logging, or by iterating Enum.GetValues, will break or change output. I still need to search the project for such uses.

Not every cast goes away. The comparison dressConfig.item_type1 != (int)CanvasType.WEAPON keeps its cast, because I'm not touching CanvasType here. That leaves the codebase mixed for now, which is acceptable. Other enum-style definitions can follow later if they prove equally noisy.

Once the definitions change, every (int) cast on these identifiers becomes redundant, so I'll strip them throughout. That covers this file, the shop and share callbacks, the GM edit request, both login progress flows (enter, re-enter, reconnect and match disconnect), the game-server progress that checks NeedDisconnect before DisconnectServer, and the network system's own constructor, OnDisconnect and the resend loop. Leaving the casts would still compile, but removing them is the point of the exercise. I also want grep to show no remaining (int)NetworkDefine, (int)ConfigIndex or (int)UIDefine anywhere in the project, since other affected files may exist beyond those I've listed.

For verification, the key check is that the project compiles. After that I want a test that pins each constant to its previous numeric value, so a future reorder is caught. Beyond that, I'll confirm behaviour stays the same. OnDisconnect should still dispatch "GameEvent.DisconnectGameServer" for the game server id and "GameEvent.DisconnectMatchServer" for the match server id. SendRequest should still find response tracking only for the login and game servers. GetConfigByKey with ConfigIndex.Item should still return the same ItemConfig for a known dress id.